When the game server drops the connection, the terminal notices nothing: reading fails quietly, IsConnected stays true, and the user gets no message. Typing a character above Latin-1, such as the euro sign, makes sending throw. A failed connect leaves its socket open. The terminal should notice a lost connection, tell the user, and send untypeable characters harmlessly.

The read loop has one catch-all Exception handler, which only has a comment about things going bad. A socket failure therefore leaves IsConnected true and the parent form gets no word. I am adding a SocketException catch ahead of the general one. It sets IsConnected to false and, if mParent is not null, passes a line through HandleInput saying the connection to the game was lost, so the message appears on screen like any other game text. WriteData turns each char into a byte with Convert.ToByte, and that throws above 255. I replace any such char with '?' rather than encode it, because each typed character must still be exactly one byte.

The socket also leaks in two places: the failed-connect catch and the not-connected branch of WriteData. In both, I close mSocket before setting it to null.

A test should connect to a local listener and send "l" plus a euro sign. The listener must receive 'l' and then '?'. Then it aborts the socket with a zero linger and checks that IsConnected becomes false.